The drag handlers call one "add the connected tangent handles before refreshing measurements" helper under several names, and the rotation handler's name suggests filtering, which it does not do. Give the helper one accurate name across the rotation, vertex and bend handlers so readers understand what measurements receive.

While a rotation drag runs, RotationDragHandler refreshes measurements at most once per 30 ms. It builds a dictionary of each affected vertex and its current Position and passes that dictionary through DragHandlerUtils.FilterVertexPositions before calling MeasurementUpdateManager.UpdateFromVertexPositions. The helper's own comments describe copying the input and adding predicted handle positions on top. So "filter" reads as the opposite of what happens. StandardVertexDragHandler calls AddMeasurementUpdateVertices and the bend handlers call GetDragPositionUpdates, probably for the same expansion. I'll point every one of these call sites at a single name that says what happens, ExpandWithConnectedHandles, rather than keep aliases that invite drift.

The 30 ms throttle and the update call stay as they are. I'm also changing the helper's copy of its input to use ToDictionary. I still need to check that no other caller uses the old names. A test should rotate a shape whose vertices have tangent handles. It should confirm the handles reach the measurement update and that the caller's dictionary is left unmodified.